The model behind the Belrator_BtypeLode table uses inconsistent property casing: Usercode, Fullname and EtypeId, while the rest of the code base follows normal PascalCase. We want the model to expose UserCode, FullName and ETypeId instead, and every caller must use those names. Right now the insert and update routines in this data-access class still read the old property names, so they will not compile once the model is renamed. The SQL they produce, and the table's column names, must not change.

The insert routine builds two lists side by side. strSql1 collects column names and strSql2 collects quoted values, and a column is added only when the model property is non-null. The update routine always writes each column: either the quoted value, or an explicit null when the property is null. Both read model.Usercode, model.Fullname and model.EtypeId. Once the model's properties are renamed, those member accesses are the only thing that breaks here.

I will change only the C# member accesses and leave the SQL literals ("Usercode,", "Fullname=", "EtypeId=" and so on) exactly as they are. They name database columns, not C# properties, and the schema is not changing. I could keep the old names on the model as alias properties so this class needs no edits. I am rejecting that, because it leaves two spellings of each field and brings back the inconsistency the rename is meant to remove. Comment already has consistent casing and stays as it is. The null checks, the quoting through SqlText, and the trailing-comma trimming all stay the same, so the generated statements should match what they produce today.

Other places probably read these properties too: list or query methods in this class, UI bindings, and anything that maps by property name through reflection or serialization. Those still need a look, because a reflection-based mapper would silently stop matching rather than fail to compile. A test should build a model with all fields set and one with them null. It should check that the insert and update SQL text is the same as before: columns are omitted from the insert when null, and written as "= null" in the update.